When a summon cube is used from the item info page, the summonability check always tests a count of 1, but the request sends the count chosen in the summon widget. If a larger count is chosen, the check can pass and a request goes out that the player cannot afford. The check should validate the count the request will actually use.

Right now the cube summon path in PageItemInfo calls GItemHelper.IsSummonableCube with SUMMON_EFFECT_COUNT, which is fixed at 1. The request that follows uses the count from the summon widget, so the check and the request disagree whenever the chosen count is above 1. The fix I want is to pass itemInfo.SummonItem.SummonItemCount to the check so both sides use the same number.

That widget count can be 0 when the fragments do not make up a single summon. I still want the check to run against at least one summon so its failure path and messaging happen, which is why I take Mathf.Max of SUMMON_EFFECT_COUNT and the widget count rather than replacing the constant outright. The constant's comment needs rewording to describe it as that floor. A test should cover count 0 (checked as 1), count 1, and a count above what the fragments allow, which should fail and send no request.